The SOAP client proxy for the customs web service stores each "...Completed" event's handlers in private fields with meaningless one- or two-letter names such as ae, af, av, aw and bc. When reading the add and remove accessors or the completion callbacks, nobody can tell which field belongs to which operation without tracing declarations by hand. That makes miswiring hard to spot and the comments hard to follow. Each field's name should say which event it serves, and the comments should refer to those names. Subscription, removal and completion behaviour must not change at all.

Today every public event on the customservice proxy has explicit add and remove accessors that combine into, or take out of, a private delegate field: InsertTrendCompleted uses ae, SaveAsCompleted uses af, DecompressCompleted uses av, CompressCompleted uses aw, and so on up to RenameFileCompleted with bc. The earlier operations follow the same pattern with single letters, such as u for ExcStr and v for GetServerDate. The OnXxxOperationCompleted callbacks check those same fields for null and invoke them. The code works, but the names carry no meaning. A comment like "runs only when av is non-null" forces the reader to look up what av is.

My plan is a pure rename. I will name each backing field after its event in camel case, so insertTrendCompleted, decompressCompleted, renameFileCompleted, and ipaddressCompleted for IPaddressCompleted. I will apply the new names wherever the old ones appear: in the field declarations, in every add and remove accessor, in the null checks and invocations inside the completion callbacks, and in the comments that mention the fields. The event names, delegate types and accessor bodies stay the same apart from the identifier.

The code suggests another route: drop the explicit accessors and declare field-like events, letting the callbacks invoke the event name directly. I am not taking it. Field-like events get compiler-generated accessors whose add and remove logic differs from the plain += and -= written here. I want this step to change names only, so the accessors keep their present form. That also keeps intact the accessor comments about duplicate subscriptions firing twice and removal of a handler that was never added.

The main risk is crossing two events, for example pointing DecompressCompleted at the compress field. Every field has its own delegate type, so a crossed += or an invocation with the wrong event-args class should fail to compile rather than silently misroute. Two kinds of mistake would still compile: a comment that keeps an old letter, and a leftover use of an old name that happens to match another member. I also need to check that no new name collides with an existing member. C# is case-sensitive, so insertTrendCompleted and InsertTrendCompleted can coexist, but I still need to look for other members that already use the lower-case names. The fields for SumStillAmt and Account_Log also need care, since no operation sits between them and their old names, ar and at, skip a letter in the sequence.

The declarations live in a separate partial file, and the callbacks are spread over several more. I still need to find every other reference to the old names across the partial class: any Begin or Async methods, any cancel helpers, and anything outside the class that reaches these private fields through reflection. A project-wide search for each old identifier, limited to this class, is the check I will rely on.

A test should show that behaviour stays the same. For a few representative events, such as DecompressCompleted, CompressCompleted, FileExistsCompleted and ExcStrCompleted, it should subscribe a handler and drive the private completion callback, probably through reflection with a suitable args object. It should then assert that the handler fires exactly once and receives the proxy as sender. It should also assert that subscribing twice fires twice, that removing an unsubscribed handler leaves the others in place, and that a handler on DecompressCompleted does not fire when the compress callback runs. A reflection check that the old short field names no longer exist would guard against half-finished renames.